The gateway's settings code reads the "Log Level" setting into a local named flvLogLevel. The name suggests some unrelated "flv" meaning and misleads readers about what the value holds. It should read plainly as the log level, with behaviour unchanged, as part of a wider cleanup of misspelled and unclear names.

Right now the code gets settings from PropertyManager. It takes the "Log Level" entry into a local called flvLogLevel. It checks that value for null, then trims and lowercases it, and per the comment only the first letter picks the level. I can't say what the "flv" prefix was meant to mean. Nothing nearby uses it, and the value is simply the log level, so the name misleads. Renaming it to logLevel matches its neighbour logFileSize and the setting key. The same cleanup is also fixing other names elsewhere, such as NumderedEntry, covertListToObjectArray and badIdea.

This is a pure local rename, so no callers change and the logic stays identical. That includes the null check, the first-letter rule, and the empty-value case where the throw keeps the earlier settings. I don't think a new test is needed. Building the project, plus any existing checks on log-level parsing, should confirm that "warn" still selects WARNING.